This screen still builds its right-click menu from the old OLTFedContextMenu and opens the old frmZentaNexScratchPad worksheet. Many sibling screens are moving to the shared JALVOTIXFedContextMenu and jalriFenStateScratchPad. This one should move too, so every screen shows the same menu and the same scratch pad and none is left on the retired classes.

At the moment the constructor calls LoadStoredValues and then builds an OLTFedContextMenu. It takes its ContextMenuStrip from GenerateContextMenu() and wires handlers to specific item keys, which the comment says must exist in that menu. Later, the tag-driven handler splits a tag into table, field, unique key field, key value and screen name and passes them to frmZentaNexScratchPad. After ShowDialog it recalculates only if the pad reports a change. Other screens are already being switched to JALVOTIXFedContextMenu and jalriFenStateScratchPad, so this screen has to follow or it stays on the old classes.

I am replacing only the constructed type in each place and keeping the same constructor arguments and the same ShowDialog-then-check flow. The main risk is the item keys: the handlers look items up by key, so I need to confirm that JALVOTIXFedContextMenu produces the same keys. The comment still names OLTFedContextMenu and should probably be updated too. A test should open the menu and the scratch pad from this screen and check that the item lookups succeed and that recalculation runs only when gblnNeedToCallCalculation is set.